When someone sends a prompt with Codex as the provider and no local bridge answers, the prompt never explains why it failed. The bridge may not be running, or hosted local bridge access may be off. The user is left guessing. The node should end up marked failed, and its response should say plainly that Codex needs the local bridge, so the user knows to start the bridge or pick another provider. A test should lock this behaviour in.

In CodexSdkTaskRunner, the runner awaits either bridgeService.RunCodexThreadAsync or a dispatch delegate. It then builds a CodexRunResult straight from result.Success and the fields that follow. Nothing handles a null result, and a null result is what comes back when no bridge answers. So a prompt sent with the bridge absent, or with hosted access off, probably ends in a null dereference or an unhelpful generic error, not a message the user can act on. I add an early return there. When result is null, the runner returns Failure with "Codex needs the local bridge. Start the bridge or choose another provider." I check for null at that single place instead of at each call site, because both the bridge path and the dispatch path feed that one await.

On the test side, OptedInPage always reports true for "VelleLinLocalBridge.isHostedAccessEnabled". I give it a primary-constructor parameter, optedIn, defaulting to true, so existing tests keep their behaviour. The new test passes false so hosted access reads as off. The test wires up the services the same way the other tests in this class do: an empty configuration, the page, TestNavigation and logging, then WebAppServices.Add with the local URL. It resolves MindMapStateService from a scope.

The test calls AddPromptNodeAsync with a real-looking prompt and applies a 60-second WaitAsync so a hang fails fast instead of stalling the suite. It asserts that the status is "failed" and that the node's Response contains "Codex needs the local bridge". I still need to confirm that Codex is the default provider under an empty configuration; the test relies on that.